Every time the app starts, the current user is overwritten with a hard-coded "Example Driver" placeholder. Screens that show who is logged in, and vehicle checks that record who inspected, should reflect the driver who actually signed in, not a fixed test name.

In OnCreate the activity sets up its static state: it sets hostIP, turns UseLeagueFont off, and sets the cache and root directories. Along with these it assigns WeldaVo.StaticVariables.User = "Example Driver". That line looks like leftover scaffolding. Whatever sign-in stores in User gets replaced by the placeholder whenever this OnCreate runs. The new vehicle-check tests expect the main menu to say "You are logged in as Ann Walker (ID: 1)" and the check's remark field to default to "Ann". A fixed name would break both.

The simplest fix is to drop the assignment and leave User to whatever the sign-in flow sets. I could make the placeholder conditional instead, but that keeps a fake identity around for no clear reason. I still need to check that nothing reads User before sign-in and depends on it being non-null, and whether anywhere else hard-codes a name. The tests should confirm that the signed-in driver's name shows on the main menu and is carried into the check's inspected-by value.